The guest registration page's settings panel has no way to change the kiosk's master admin PIN. Staff need to change it from that page, which should require the current PIN first. The new PIN must be four digits, and each outcome needs a clear message.

GuestController serves the registration page and already answers the settings panel with JSON, as the scanner action does. Nothing there touches the kiosk admin PIN, though. The PIN lives in the kiosk database's system settings as AdminPinHash next to SecuritySalt, and ISecurityService already provides VerifyPin and HashPinWithSalt. I'll add a POST action with antiforgery validation that takes currentPin and newPin. It calls InitializeAsync on the kiosk database and reads the settings. If the current PIN does not verify, it refuses. It accepts a new PIN only if it is exactly four ASCII digits, so a null, short or non-numeric value gets its own message. It then saves only the AdminPinHash key, hashed with the existing salt, and returns JSON with success and a message. I inject IDatabaseService and ISecurityService per action with FromServices rather than through the constructor, which keeps the controller's other callers unchanged.

Those two services aren't registered in this web app yet, so Program needs singletons for both, plus the Infrastructure.Services using. The kiosk database follows XDG_CONFIG_HOME, which the library tests' InitAsync sets, so the test goes there. It should check that a wrong current PIN returns success false, that the right one succeeds, and that the new PIN then verifies against the stored hash.